The game-over test in RunJobsTests drives a run with its own ad hoc sequence, the lift input plus a fixed 15-second wait, to reach the game-over screen. It should reach game over the same way the other run tests do, so that it stays reliable and consistent with them.

GameOverBanksTheCoinsKeepsTheBestDistanceAndRetryLeadsToTheLoadout builds its script from StartRun, then Lift, then "wait 15", then a screen capture. It then taps at 1250,660, waits 3, and captures again. The first capture has to show the game-over state with the banked coin label, and the second has to show ConsumablesMenu. The hard-coded wait of 15 is a guess at how long a run lasts before it ends. If the run timing shifts, the first screen may not be game over yet.

I'll swap Lift plus the wait for the shared Play fragment, which probably lifts and waits long enough for the run to end. That puts the timing knowledge in one place and avoids another literal tuned for this test only. I still need to check that Play ends with the run finished and adds no screen command of its own. Otherwise screens[0] and screens[1] would shift.

The assertions don't change. Coins parsed from the label at 1080,183 must be positive, and retry must lead to the loadout menu.